The text-file helpers do nothing yet. Saving lines, text or bytes writes no file, and reading always comes back null or empty even when the file exists. Because of this, a report loaded from its "ini" and "table" parts ends up with no Ini or Table data. File saving and reading should really hit the disk, with a missing file still giving null or empty text. Report loading should fill Ini and Table from those parts so game data can be stored and loaded.

Right now the three SaveFile overloads on the text-file class have empty bodies. ReadFile returns null and ReadFileText returns string.Empty, no matter what is on disk. The report code fetches the "ini" and "table" NLTextFile entries from _file and then drops them, so Ini and Table are never built. I want each SaveFile overload to map onto the matching System.IO.File write. Lines and text are written with DefaultEncode, and bytes are written as they are. The reads use the encoding the caller passes in. The readers above this code already treat a null result as "skip", so I keep that contract. I check File.Exists first and return null or string.Empty instead of letting ReadAllLines or ReadAllText throw on a missing path.

For the report, the NLIni and NLTable constructors take a single string plus a line separator. So I join each part's Lines with "\n" and pass '\n'. That avoids adding an array-taking constructor. Tests should pin down several things. Lines that include non-ASCII text such as "泡泡" should read back unchanged. Text and byte saves should round-trip, including bytes 0 and 255. A missing path should read as null. A report file with [ini] and [table] sections should expose its values through Ini and Table.